The store multiplier info panel shows the same value on the Gold and Runes entries as on the DPS entry. A player who buys only a gold or rune multiplier sees the wrong percentage. Each entry should show its own purchased multiplier, so the display matches what was bought.

In StoreMultiplierInfo, the switch on StoreMultiplierType builds each entry's text from GameSave.StoreDPSPermanentMultiplier.ToPercentagePrecise(), followed by " DPS", " Gold" or " Runes". Only the icon and the suffix differ between the cases. The Gold and Runes cases read the DPS value, which is a copy-paste slip. GameSave now keeps separate StoreGoldPermanentMultiplier and StoreRelicsPermanentMultiplier values, each saved under its own PlayerPrefs key and defaulting to 1. Gold should read the gold value and Runes the relics value. The UI says "Runes" while the save calls it relics, so relics is probably the same currency under another name; that is worth a check.

I'm keeping the fix inside the two cases. Refactoring the switch into a lookup table doesn't seem worth it for three entries. The code that raises these multipliers on purchase still needs a look to confirm it writes the matching key. A test should set each of the three multipliers to a different value and check that each entry shows its own.